Reading the names block reuses `startId` as the moving read position, so once the block is parsed `startId` no longer holds the starting offset. Anything that runs afterwards and expects the original value gets the wrong one. Parsing should leave `startId` unchanged.

Right now `startId` is passed by `ref` into `dataSource.Read` for the header int, the count and every `uint` id. Each call advances it. The header read also assigns the returned int back to `startId` as the new cursor, as the comment describes. So by the end of the loop `startId` holds wherever the last read stopped, not the offset it came in with. Code later in the method, or in a caller if the variable is shared, probably still treats it as the start. I still need to check exactly where it is read again.

The fix is to copy `startId` into a local `long cursor` and do all the reading, including the jump to the header value, through that local. This keeps the read order and offsets the same as today. Only the variable that moves changes, so the airport/airspace split on the top four bits and the cache lookups behave as before. A test should parse a names block and check two things: the same ids come back in the same order, and `startId` afterwards still equals its value before parsing.